The scroll bar arrow buttons can break on machines whose regional settings use a comma as the decimal separator. The arrow path strings are built by interpolating the thumb width, so a fractional value such as half the width comes out as "5,5" and the path text no longer parses as intended. The arrows should render the same way under every system culture.

Right now each of the four button geometries, ScrollBarUpButtonData, ScrollBarDownButtonData, ScrollBarLeftButtonData and ScrollBarRightButtonData, comes from an interpolated string passed to Geometry.Parse. Interpolation formats thumbWidth and thumbWidth / 2 with the current culture. thumbWidth is probably a double, so the half can have a fractional part. Under a culture such as German it then prints with a comma. Path markup also uses commas and spaces to separate coordinates, so the string either fails to parse or gives the wrong points. The parser expects invariant formatting no matter what the current culture is.

The fix is to format each interpolated string with System.FormattableString.Invariant. That keeps the current template readable and only changes how the numbers are formatted. I could build the strings with string.Format and CultureInfo.InvariantCulture, or switch the thread culture around the call. Both are more verbose, and the second risks side effects elsewhere. I use the fully qualified name so I don't need a new using directive. ScrollBarThumbWidth stays a number, so no other resource needs to change. A test should set the current culture to something like de-DE, use an odd thumb width so the half has a fraction, and check that each of the four geometries parses and has the expected vertex coordinates.